Staging status_kc_doc_field rows into a temp table breaks on both SQL Server and Oracle. The table has a byte-typed column, is_sys_extracted, and the DDL generators have no mapping for System.Byte, so no usable column type comes out for it. Byte columns should map to an integer type, as the other small integer types already do, so document field rows can be staged on either database.

The SQL Server and Oracle providers each build temp-table DDL from a DataTable schema by switching on the column's .NET type name. System.Int16, System.Int32 and System.Boolean already share one case, which yields INT on SQL Server and NUMBER(10) on Oracle. System.Byte is not listed in either switch. The DataTableFactory-built table for StatusKcDocField has a byte column, is_sys_extracted, so it falls to whatever the default branch does, and that is probably not a valid column type. The fix I want is to add System.Byte as another label on that shared case in both providers. I could pick a narrower type such as TINYINT or NUMBER(3), but the values fit in the integer type either way, and keeping one case means the staged column looks the same as the other small integers downstream.

For the test, I build the real status_kc_doc_field table through DataTableFactory rather than a hand-made schema. That way the test also breaks if the entity's column type changes. It should check that the SQL Server DDL contains "[is_sys_extracted] INT ," and that the Oracle DDL contains "is_sys_extracted NUMBER(10),".